The desktop data import (078) has no place to hold its options on the import settings object. Users need to choose whether to keep importing when a customer code or customer name is a duplicate, and which CRM database to import into. They also need to choose whether a missing contact class should be created automatically.

The settings class in ZalvoLio.Model holds only general properties such as Style and XlsFilePath. The 078 desktop import has to carry four more choices through the same object: continue on a duplicate customer code, continue on a duplicate customer name, the target CRM database name, and auto-creating a contact class when one does not exist. I am adding them as plain auto-properties on this model, not building a separate options type, because the import already seems to pass this object around. A comment marks them as 078-only, and each gets an XML summary. The names Code and Name are terse, so the summaries spell out that they mean "continue when duplicated".

The bool defaults are false, so by default a duplicate stops the import and a missing class is not created. Dbname defaults to null. Whatever reads these settings, and any UI or serializer that fills them, still needs checking. A test should pin down how duplicates and missing contact classes behave under each flag value.